The grid's renderers disagree on when to emit fixed-layout tables and column groups. This header/table renderer decides through an unclear per-table helper, while the row renderer uses the table's column and cell resize settings. When those disagree, headers and data rows can come out with different table layouts and column widths, so columns misalign. The same grid configuration should produce the same layout decision in every part of the grid, made from the grid itself.

In this renderer, four places hinge on `a().b()`. It decides whether the outer table gets an extra style attribute, whether the non-IE or IE8 branch after `RenderBeginTag(Table)` runs, whether the per-row style block runs, and whether a `Colgroup` is emitted, including the row-header column when `ResolveRowHeaders()` is `InheritableBoolean.True`. What `b()` actually tests is unclear from its name. Another renderer gates the same kinds of output, such as `table-layout` fixed, the colgroup and explicit cell widths, on `AllowColWidthResize` and `AllowCellWidthResize`. So the header and the body can make different choices, and their widths then drift apart.

I want one grid-level predicate, `this.Grid.AllowRegisterOnClick()`, used at all four sites here. The other renderers should switch to it as well: the row renderer through `this.GridEX`, and the child-table renderer's `border-collapse` condition. Calling `b()` on the table, or the resize flags, in only some places would keep the mismatch. The IE/IE8 checks inside the gated blocks and the `ResolveRowHeaders()` test stay as they are. Only the outer condition changes. In the row renderer, `DesignTimeSelected` moves to `IsDesignMode()` on the grid in the same pass, for the same reason.

A test should render a grid whose table-level resize flags differ from the grid-level answer. It should check that the header table and the row tables either both get the fixed layout and colgroup or both omit them. It should cover both the row-header and no-row-header cases, and both the IE and non-IE paths.